The instant-plot axis colouring in Raman_Instant_Plot, and the matching code in the other chart forms, builds its eight palette colours through WPF's BrushConverter. It parses each hex string at runtime and casts the result to System.Windows.Media.Brush. This ties otherwise WinForms-side code to WPF media types and repeats a clumsy parse-and-cast in every block. The palette should instead be defined as ordinary System.Drawing colours, consistently across the forms that share it. Each axis must keep exactly the same colour as today, in the same order, so existing plots and reports look unchanged.

Today, in two places in Raman_Instant_Plot, each pass over the selected axes creates a System.Windows.Media.BrushConverter. It converts eight hex strings (#218EFE, #F34336, #FEC007, #607D8A, #E81E63, #4CAE50, #3F51B4, #CCDB39) and DirectCasts each one to a Brush. Then, keyed on iii, it assigns one of them to arachnee(iii).Foreground. The comment says AfterCheck limits the selection to eight, so every index has a colour. The same palette, in the same order, is built the same way in Raman_Form (the Colorplot array) and in instantplot (the date_time_brush through ipf_grey_brush locals). The legend code in two other forms uses System.Windows.Media.Brushes.Black and White.

The need is consistency and less WPF plumbing. The colour values are plain RGB hex codes. Running them through a WPF type converter and then casting means a runtime parse, an untyped Object result, and a dependency on System.Windows.Media just to name eight colours. ColorTranslator.FromHtml from System.Drawing takes the same "#RRGGBB" strings and returns a Color directly, so the palette reads as data and needs no cast. Building the palette once as a shared table would be another option, and the Colorplot array in Raman_Form already hints at that. But that is a larger restructuring. Here I want a like-for-like swap in every block, so that the colour values and the if-chain on iii stay as they are and review stays easy. The legend Foreground assignments move to Color.Black and Color.White in the same spirit.

The main thing to watch is what type Foreground on arachnee(iii) expects, and the same for DefaultLegend.Foreground. The removed code handed it a WPF Brush. I still need to check the axis and legend types and the project's option settings, to confirm that a System.Drawing.Color is accepted there and renders as the intended colour rather than failing or falling back to a default. The same check applies to the Colorplot uses in Raman_Form and the brush locals in instantplot, which are now Color values. That includes anything else downstream that reads them, such as series stroke or fill, which probably wants a brush too.

For edge cases, the hex strings must stay byte-identical and keep their positions, so that index 0 is still #218EFE and index 7 is still #CCDB39. FromHtml handles the "#RRGGBB" form these use, with full alpha. Indices of 8 and above get no explicit colour here, as before. The instantplot comment says curves from index 8 on keep chart defaults. None of that logic changes. I also want to confirm that System.Drawing is imported in each touched file, so the unqualified ColorTranslator and Color names resolve.

A test should build the instant plot with one through eight axes selected and check that each axis Foreground matches the expected hex for its index. It should also check the legend foreground in both the report and non-report branches, and confirm that Raman_Form's Colorplot entries carry the same eight values. Checking a ninth axis or curve where it is reachable would show that the defaults are still left alone.